The discharge summary PDF endpoint swallows any failure while it builds the report. It still returns a PDF, possibly blank or partial, so callers can't tell anything went wrong. Errors should come back as a server error, and the database connection should always be released.

Right now the action creates a SqlConnection from the "DatabaseConnection" connection string and never disposes it. The whole HTML assembly runs inside a try with an empty catch. If a query or some string formatting throws, execution falls through. Whatever partial resultI exists gets passed to HtmltoPDF.ValnelorPDF.GeneratePdfwithlogo and returned as DischargeSummary.pdf. The client receives an incomplete document with a success status. The connection probably also stays open if it was opened before the failure.

I'll declare the connection with a using declaration so it is disposed when the method exits, whether it returns normally or early from the catch. In the catch I'll return StatusCode(StatusCodes.Status500InternalServerError) so a failure no longer yields a PDF. I'm not logging or exposing the exception text here. A test should force a database failure, expect a 500 with no file body, and confirm the normal path still returns application/pdf.